The alarm configuration editor sources still live under the old _3S.ElreVia namespace root, while the codebase is moving to PELTELOR.ElreVia. Every editor file, including the common alarm state node base class, needs to sit under the new root and reference it. A leftover file would split namespaces and break name resolution.

This file holds the base class for alarm state nodes used by the alarm class editor's table models. It is declared in _3S.ElreVia.AlarmConfigurationEditors.Common and imports AlarmConfigurationObjects, AlarmClass, AlarmClass.TableModels and Controls.Controls, all under _3S.ElreVia. Other files in the editors project are moving to PELTELOR.ElreVia, and the referenced assemblies probably are too. So this file has to move with them, or its old usings will stop resolving and files that import the new Common namespace will not find this base class. The change is only the root name. The rest of the namespace path and the set of imports stay as they are.

Fully qualified references also need a look, such as the Strings accessors and IconComboBoxItem. So do string literals that carry the namespace, like the resource prefix passed to GetIcon. Embedded resource names follow the root namespace, so a stale literal would fail only at runtime. A build plus one check that an editor icon still loads would catch both problems.